Every time the label document changes, or a text edit starts or ends, the canvas throws away its recorded picture of the label and records a new one. The discarded picture is never freed. Its native Skia memory stays allocated until the finalizer runs, so a long editing session keeps piling up unmanaged allocations. A replaced picture should be released once it can no longer be drawn. The fix must not free it while the render thread might still be drawing it, because that would crash. A test should confirm that the old picture actually gets released.

Right now `_picture` is set to null in three places: `OnDocumentChanged`, when the inline editor is added, and when editing ends. Each time, the next render records a fresh one. Nothing calls `Dispose` on the picture being dropped. I can't just dispose it at the point where the field is cleared. `SkiaDrawOperation` holds a reference to it and runs `Render` on the render thread, and its `Dispose` comment already says the picture is owned elsewhere. So the UI thread has no point at which it knows the render thread is finished with the old picture.

Avalonia disposes a custom draw operation when it is replaced by the next one. That gives me a natural hand-off. I'll keep the dropped picture in a field `_oldPicture`, pass it into the next `SkiaDrawOperation`, and have that operation's `Dispose` free it. Any operation that drew the old picture came before this new one, so it was disposed first. Once `context.Custom` is called, the field goes back to null so ownership passes exactly once. Using `??=` matters: if the document changes twice before a render, the second assignment sees `_oldPicture` already set and leaves it alone. Without it, a second change would overwrite the pending old picture with null and it would leak. If `_oldPicture` is still pending and `_picture` is live, the guard skips the assignment. No render has happened since the last swap, so `_picture` is still null and can't be live yet. I'll also check the render path: if it returns early before `context.Custom`, `_oldPicture` just waits for a later frame, which is fine.

The test should grab the picture recorded for the empty label through reflection. Then it draws a rectangle and captures a frame. Next it invalidates and captures another frame, so that the operation carrying the old picture is itself replaced and disposed. Finally it asserts that the old picture's `Handle` is zero.